Asking for the customers' credit report currently fails with a "not supported" error. For a party and branch within a date range, it should return the party's credit limit and its unsettled credit invoices, so credit sales can be checked before more goods are sold on credit.

Right now MoshtarianEtebari(azTarikh, taTarikh, tarafHesabId, shobeh) throws NotSupportedException, so every caller of the credit summary breaks. The data already comes from the database table-valued function dbo.MoshtarianEtebariView, which takes the from-date, to-date, party id and branch. So the simplest route is a native query through Session.CreateSQLQuery that selects from that function with the four values as named parameters. AddEntity maps the rows onto MoshtarianEtebari. Rebuilding the same logic in HQL or LINQ over the invoice entities would copy the SQL and let the two drift apart.

The function reads the mapped SanadKala.IsEtebari column. So the IsEtebari property on the derived document class has to stop hiding it with its own unmapped auto-property, and should pass through to base.IsEtebari instead. Because the base value is compared with == true, a null reads as false. MoshtarianEtebari probably needs an entity mapping whose columns match what the function returns, and that still needs checking. A test should save a credit invoice, call the method for that party, branch and date range, and confirm the invoice and the limit come back. It should also confirm that a non-credit invoice, or one outside the dates, does not come back.